The join key control and its host panel use names that hide what the code does. The public PasswordChange(bool blnbtofront) sets whether the four join keys show masked or in clear text, yet it reads as if it changes a password. The host's SetPassword(bool blnvisible) forwards to it under an equally misleading name. Locals such as dtgSVJoinKey1, icon1, Intjoinmode, Nwrkid, key1 and key2 say nothing about what they hold. Rename these so the masking, icon and cyclic-handle code can be read and maintained without guessing. Behaviour must stay exactly as it is.

Today PasswordChange(bool blnbtofront) in the join key control does one job. When the flag is true it makes the star fields dtgJoinKeyStar1, dtgJoinKeyStar2 and the rest visible, so the keys appear masked. When it is false it switches the panel to clear text. The click handler and DTGJoinKey4TabIndexChanged call it with false. The host calls it through SetPassword(true) right after SetAlwaysViewObject, so the panel starts masked. Nothing about a password changes, and "blnbtofront" describes how the control is laid out, not what the caller wants. That is the naming problem I want to fix.

I name the method after its effect: SetKeysMasked(bool blnMasked). True keeps the same meaning as before, masked, so every existing call site keeps its argument and only the name changes. I considered inverting the flag to something like "show clear text", but that would mean flipping every literal. It is a chance to get one wrong, with no benefit. The host wrapper becomes SetJoinKeysMasked(bool blnMasked) for the same reason, and its body calls joinkey1.SetKeysMasked.

Inside the control, dtgSVJoinKey1 in the item-changed path holds whatever item matches lAppletItemHandle, not specifically key 1, so I call it changedItem. The call to GetItemCurrentValue stays even though its result is unused, as the comment already says, because I'm not changing behaviour. In the icon setter, icon1 becomes stateIcon. The switch, the 16 by 16 size, the resource names, the null default and the dispose-after-ToBitmap order all stay as they are.

In the host, Intjoinmode and Nwrkid are handles filled by ref in fncRegisterViewAtAppletItem and passed back to fncUnRegisterViewAtAppletItem. CyclicJoinModeHandle and CyclicNetworkIdHandle describe them better and sit clearly apart from IhandleNetworkId. I have to rename them in the member declarations, both registration calls, both unregistration calls and the comments that name them. In the COM registration helper, key1 and key2 become miscStatusKey and typeLibKey, and the values written stay the same.

The real risk is that both PasswordChange and SetPassword are public. Inside the solution I update the host's call, but the control is registered for COM, so script or container code outside the project may call these methods by name. That still needs a look before I ship. If anything external depends on the old names, I would have to keep thin forwarding methods under the old names. The protected fields also need a check for subclasses that use Intjoinmode or Nwrkid.

Since this is a rename, the tests should pin down that nothing moves. SetJoinKeysMasked(true) must leave the star fields visible, and false must show the clear fields. A click on any key field must switch to clear text. Each ParameterIcon value must produce the same picture, and None must clear it. After register then unregister, the handles passed back must equal those the register call filled in. A build with no remaining references to the old names confirms the sweep inside the project.